The catalogue attributes of ARTIKEL_ATTRIBUTE (product group, season, material, price class, width, target group and the signal attributes) have negative numbers today, and the attribute functions of Module1 refuse a negative number. So no catalogue name can be looked up in ARTATTRI. They need real, usable numbers that never collide with the attribute numbers already written out in AI_Artikel, AI_Lieferant and the other catalogues.

Right now every ARTIKEL_ATTRIBUTE member sits between -1 and -10. The doc comment says this was deliberate: the code writes no number for these KENNUNG values, so they were kept negative until the data showed them, and Module1's attribute functions reject negatives. The result is that any path asking for a catalogue's name through these members gets refused. That blocks the master-data work now going in, where lieferer, branches and seasons are becoming real and are being tested against temp tables.

I'll number them 1 to 10 in declaration order, keeping the order as it is. The numbers written out elsewhere run from 1000 to 2025, so a range below 1000 can't collide with them. That matters more than matching some unknown real value. The seasons and DZV modes in Module1 get the same treatment, with concrete values in place of throwing. The doc comment has to be rewritten so it no longer says the functions refuse these members. Callers that check for a negative value probably need a look. A test should write an ARTATTRI row with KENNUNG 1, for example, and check that aaAttributNameWG returns its TEXT. It should also confirm that an attribute at 1000 or above is still looked up separately.